The lead-to-leader command still opens its own older leader form and keeps the text types and arrow names in a shared list holder. The map-name tag command is also moving to a dialog in the dimension module. I want lead-to-leader to use the leader-dimension dialog from that module too, fed from the same data holder, and owned by the Revit main window the same way. Then both commands behave alike, the leader options live in one place, and the command still picks points while the dialog stays open.

Today Execute finds the Revit process's main window handle and stores it in the static _hWndRevit as a WindowHandle. It fills IListDate.FontFamily with the document's TextNoteType elements and IListDate.ArrowType with names collected from the ElementType elements. Then it builds a LeadToLeaderForm and shows it modeless over _hWndRevit. The pick loop reads the form's arrowType and fontType on every pass and passes them to Helper.GetSelectType to resolve the arrow ElementType and the TextNoteType.

To switch dialogs, the form becomes DimensionModule.DlgLeaderDim and the lists are written into DimensionModule.DimDate instead of IListDate. The lists still have to be filled before the dialog is constructed, because the dialog probably reads them to populate its combo boxes. The owner handle changes to HYTools.WindowHandle so its type matches what the map-name tag command now uses. I write both the field and the constructor call with the full name so nothing resolves to the old WindowHandle through the imports. I keep the loop's uses of arrowType and fontType, but I still need to confirm that DlgLeaderDim exposes fields by those names holding the selected names. In that dialog I am also adding LineUpmaxLenth and LineDownmaxLent, worked out from the up and down text boxes through Helper.ReadTextMaxLenth, and lineUpRows, taken from the up text box's line count. The loop's text placement (tp, tp2, bytes) probably relies on that kind of information.

Once the new references are in place, the two Helper.GetSelectType results no longer assign straight to ElementType, so I cast them with "as ElementType". With "as", a result of the wrong type becomes null instead of throwing. I need to look at what follows selectType and selectType2 and decide whether a null, for example when nothing is selected, needs a guard before Revit is called.

A test should check four things. The dialog opens owned by Revit with the arrow names and text types of the document. The chosen arrow and text type resolve to the right elements. Leaders are still placed repeatedly while the modeless dialog stays open. A document with an empty list, or no usable selection, does not end in a null reference.